The user delegation manager no longer lines up with the data-access layer's parameter types. Its queries still bind integer ids and dates with the old integer and date type names. The layer now expects a different naming, and dates should go to the database with their time of day. The delegation lookups (current delegates, active delegations, per-process delegations and delegated process classes) should keep running against the updated layer. "Active at this moment" and date-range checks should compare full timestamps rather than risk losing the time part. This matters because the delegation rules decide who may act on whose behalf.

Every query in this manager builds SQL in a StringBuilder and binds values through database.AddParameter with an EDataType member, a size and a value. Ids such as @iUserId, @idUser, @idWFClass and @idBaDelegate use EDataType.Integer with size 4. The date parameters @dateNow, @startDateDelegation and @endDateDelegation use EDataType.Date with size 8. The data-access layer's type naming is being reworked across the organization code. The working-time, BADELEGATE and ORG data classes all move to EDataType.Int and EDataType.DateTime, so this file has to follow or it stops matching the shared enum.

The date side is more than a rename. The delegation queries test whether @dateNow, or either end of a requested range, falls BETWEEN startDate AND endDate. If the provider treats the Date type as date-only, the time of day is probably dropped before comparison, and the check only works at day granularity. Binding DateTime.Now and the optional startDateDelegation and endDateDelegation values as DateTime keeps the full timestamp, which fits the DateTime values the callers already pass. A neighbouring data class has a comment warning that the Date type may drop the time of day. That is exactly the behaviour I want to avoid in the lookups here.

I am keeping the change to the type argument only. The code suggests other options: pre-truncating DateTime.Now with .Date, or changing the SQL to compare against date casts. Either would bake in day granularity, which is the opposite of the goal, and would make this file diverge from the other data classes that take the same approach. The sizes stay as they are, 4 for ints and 8 for dates. Parameter names, the trailing-AND query construction and the order in which the date clause is appended before the idWfClass clause are also unchanged. That ordering is something a comment in one method explicitly depends on.

One edge case needs thought. BETWEEN is inclusive, and a comment says a delegation is still active at exactly its endDate. With the full timestamp, a delegation whose endDate is stored as midnight is no longer active later that same day. If the time had been truncated before, it probably would still have matched. How BADELEGATE rows are written matters here. The insert methods elsewhere are moving to DateTime too, so new rows will carry whatever time the caller supplied. Existing rows and the UI that sets endDate still need a look to see whether end dates are meant as end of day. A null endDateDelegation alongside a present start is passed through unchanged, as before.

I also need to sweep the rest of the project for remaining EDataType.Integer and EDataType.Date uses, since any leftover will stop compiling or bind inconsistently. The same query method binds @idUser twice for its two queries on one provider. That pattern is unchanged here, but it is worth confirming the provider clears or replaces parameters between RunQuery calls.

Tests should pin down a few things. A delegation whose window covers the current instant is returned, and one that ended earlier the same day is not. A range lookup matches when either requested endpoint falls inside a stored window, including exactly on startDate or endDate. The integer-keyed lookups (user by id, delegates of a user, process classes by idBaDelegate) return the same rows as before the type rename.